The map view code, and the helpers it relies on, use throwaway names for important values. Instantiated objects are called `_g`, `obj` or `_obj`, and the integer passed into `setPawnFromRoom` and `popupDetail` is called `_num`, even though it is a card number that gets stored as the pawn's `_cardNumber` and used to look up card names and skill text. This makes the room, pawn and popup code hard to read and easy to misuse. The names should say what each value is. The renaming must not change any behaviour, and callers must keep working.

In MapViewManager, the loop that builds the room buttons instantiates `_roomPrefab` into a local `_g`, names it "roomButton" and pulls its RoomUIcontroller. `setPawnFromRoom` also uses `_g`, this time for the pawn it creates from `_pawnPrefab`, and gets both PawnController and DeckManager from it. The same name means a room in one place and a pawn in another. Both `setPawnFromRoom` and `popupDetail` take an `int _num`, but that value is assigned to `_p._cardNumber` and passed to `_cardData.GetName` and `GetSkillText`, so it is plainly a card number. I'll rename the locals to `_roomObject` and `_pawnObject` and the parameters to `_cardNumber`, which matches the field it feeds.

One thing to watch inside `setPawnFromRoom` is the assignment `_p._cardNumber = _cardNumber`. It reads oddly, but `_p.` makes it unambiguous: the left side is the PawnController field and the right side is the parameter. There is no shadowing problem, because the field belongs to another object, not to this class. I'll keep `_room`, `_p`, `_deck` and `mx` as they are, since they already read clearly enough and the goal is a tidy-up, not a rewrite. Renaming a C# parameter breaks only callers that pass it by name. A quick search for `_num:` on these two methods should settle whether any caller does that.

The same loose naming appears in the helpers. `Common.InstantObject` uses `obj`, and StockCardsView's card loop uses `_obj`. I'll rename them to `instance` and `_cardObject`. Both also write `Instantiate(x) as GameObject`. The generic `Instantiate` overload already returns the prefab's type, and `_prefab` is declared as a GameObject; `_card` presumably is one too, which I should check. So the cast does nothing and can go. `InstantObject` keeps its signature, parent assignment and localPosition behaviour. StockCardsView keeps its 0.5 scale, its `80 * i` anchored offset and its `SetCard(..., "stock")` call.

No behaviour should change, so the check is a regression check. Entering the map should still create one "roomButton" for each tile where `_appear[i] == 1`, with `roomNumber` matching the order in which rooms were added. A pawn placed from a room should carry the given card number and the room's deck. The detail popup should show the name and skill text for that card number. The stock cards view should still lay out the same cards at the same positions. A compile across the project will confirm that nothing else refers to the old local names, since locals aren't visible outside their scope anyway.